The comment explaining how the save path's base name is derived ends in an overly long line, which makes it hard to read and out of step with the surrounding code. The wording should stay exactly as it is, only rewrapped so no comment line runs that long.

After node2xml runs, the save routine explains in a two-line comment how the base name is taken from sPath. With no dot in the file name the whole path is kept, so "C:\\w.1\\plan" gives "plan.xml" and "C:\\w\\plan.zip" gives "plan.xml" and sets zipping. Below it, LastIndexOf('.') is compared against the last '\\' or '/' from LastIndexOfAny, and iPath falls back to sPath.Length. The second comment line is much longer than the surrounding code, which hurts readability in narrow editors and side-by-side views.

I only move the trailing word "zipping." onto a third comment line. I don't reword anything, because the examples exactly describe the dot-after-separator check and should stay tied to it. The executable code stays as it is, so there is no behaviour to test. A quick build is enough to confirm that nothing outside the comment has moved.